Only the splash's "press start" prompt stops taking Start once its screen is gone. The character, mode and level prompts stay live after their screens close, so a stray Start can fire the wrong screen's action. Each prompt should answer only while its own screen is present.

Today JoinSkeleton binds Start on each "press start" object: pressStartChars and pressStartMode go to a navigation command, and pressStartLevel goes to BeginGameFromMainScreen. Only pressStartSplash is reparented, under sc_splash, so it follows the splash's lifetime. The other three have no parent tying them to a screen. Whether they still react after their screen hides probably depends on how input reaches inactive objects. Going by the splash case, a prompt outside its screen keeps taking Start.

I'll apply the same reparenting to the rest: chars under sc_mainMenu, mode under sc_modeSelect, level under sc_levelSelect. That reuses the mechanism the splash already relies on, so nothing new is invented here. Page's group showing, which hides sibling pages, is being added alongside this and covers the prompts as a group. I still need to check that the moved objects keep sensible local positions under their new parents, since sc_mainMenu is then moved to 2000 on x. A test should hide each screen in turn and confirm that Start no longer triggers that screen's command.